In two-player duel mode the characters' right arms point the wrong way. After a shot, player one's arm should end up level with a Z angle near 0 and player two's arm should be mirrored near 180, but neither does. Random skins also leave the right finger with its default sprite, while the left finger's sprite gets set twice. Both problems should be fixed so duel characters aim and look right.

The arm-aiming method sets the hand's position and rotation, then builds a rotation with Quaternion.LookRotation from the hand position. It zeroes rotation.x and rotation.y and, for player 2, adds 180 to rotation.z. Those are raw quaternion components, not angles. Zeroing two of them and adding 180 to a third gives a non-normalized quaternion with no useful meaning, so rightArm gets a nonsense orientation. The intent is clearly to keep only the Z euler angle and flip player 2 by half a turn. So I'll write through rotation.eulerAngles: keep the current z with x and y at 0, then add 180 degrees on Z for player 2. Going past 360 is harmless because the value is turned back into a quaternion. The duel test should check that player1.rightArm's eulerAngles.z is about 0 and player2's is about 180, to one decimal place.

The skin method assigns sprite index 4 to leftFinger a second time where rightFinger should get index 8, which sits between the right-arm and right-hand sprites (5–7) and body (9). I'll fix that line. The single-player Character skin setup has the same copy-paste slip and needs the same correction.